The ExecuteReader callout wrapper misreports failed and skipped calls. If the callout check returns zero, the start report is skipped, but the end report is still sent with start still 0, so the duration comes out as the full epoch time in milliseconds. If the wrapped ExecuteReader throws, the caller gets a TargetInvocationException instead of the real database exception, and no end report is sent. Callers should see exactly the exception the command threw, with its original stack. The end report should go out whenever a start report was made, including when the call fails, and never otherwise.

Today the wrapper asks for the callout result, `delta`. When it is non-zero, the wrapper sends a start report and sets `start`. When it is zero, `start` stays 0. The wrapper then looks up a non-public instance `ExecuteReader` and calls it with plain `MethodInfo.Invoke`. That call sits outside any try block. After it, the end report is sent unconditionally inside a try/catch that only logs, and `duration` is `end - start`.

Two faults follow from this. First, in the zero case the end report carries a meaningless duration equal to the current epoch time. Second, reflection wraps any exception from the target in a TargetInvocationException. That wrapper propagates straight out, so the end event that should close the open start event is never sent, and the caller sees the wrong exception type. Code that catches a provider's own exception type, such as a SQL exception, would stop working under the agent.

For the exception path, I want the original exception object, and I want to hold it until the end report has been sent. I could catch TargetInvocationException and rethrow its InnerException. That resets the stack trace, and the captured exception would still come out with the wrong type unless I unwrap it myself. Instead I call Invoke with `BindingFlags.DoNotWrapExceptions`, so the target's own exception arrives unwrapped. I catch it and capture it with `ExceptionDispatchInfo.Capture`. After the end-report try/catch, I call `failure?.Throw()`, which rethrows it with its original stack. I considered a finally block, but sending the report from inside a try/finally while an exception is in flight is awkward. Capturing and rethrowing keeps the report path identical for success and failure. The rethrow sits after the end-report try/catch, so a failure while sending the report is still logged and swallowed and does not mask the target's exception. `return result` is reached only on success. If `currMethod` is null, nothing is captured and null is returned as before.

For the skipped-start case, I guard the end report with `start != 0`, so a call with no start report sends no end report either. The comment near the `delta` check also needs updating to say that the end report is skipped as well.

The same pattern is needed in the other callouts that share this shape: RunExecuteReader and ExecuteScalar, the IDbCommand ExecuteReader wrapper, where the target is called directly and only needs the try/capture and the start-time guard, and the MongoDB Execute wrapper. I should keep them consistent and check the remaining wrappers in the project for the same unguarded end report. `DoNotWrapExceptions` requires a runtime that supports it, which is probably fine for this Core-based helper but is worth confirming.

Tests should pin down four cases. When the target throws, the caller receives the original exception type and its stack still points into the target. When the target throws after a start report, exactly one end report is sent. When `delta` is zero, neither report is sent and the result is returned unchanged. On a normal successful call, the start and end reports and the returned reader behave as before.